While the game is paused, enemy bullets near the camera freeze, but bullets farther away keep moving. When play resumes, those off-screen bullets have advanced or hit things during the pause. Pausing should freeze every enemy bullet, whether or not it is on screen.

In the enemy bullet loop, when Game.Instance.FlgPause is set, the code takes the current scene's Camera2D and checks whether the bullet lies near it. Only bullets inside that check are drawn and then hit `continue`. Bullets outside it fall through to the following `if (sctEnemyTama[iLpc].Enable)` block, so they keep updating while the game is paused. That is the leak.

The fix is to move the `continue` out of the camera-proximity branch so that it sits at the end of the pause branch. Drawing stays limited to bullets near the camera, because there is no point drawing off-screen ones. Every enabled bullet then skips the normal update while paused. The comment needs rewording to say this. A test should pause with bullets both on and off screen, resume, and check that no bullet's vec2Pos changed. It should also check that bullets near the camera are still drawn during the pause.